Turkish text passed between the programs through shared memory gets corrupted. "ı" shows up as "1" and "İ" as "0", and the reported byte counts are too small. The third program should print exactly what the first two wrote, Turkish letters included, and the byte counts should be accurate.

Today `Helper.CreateByteArray` casts each char to a byte, so only the low byte survives. That is harmless for Latin-1 letters like "ü", but "ı" (U+0131) becomes 0x31 and "İ" (U+0130) becomes 0x30. Application3 then turns each of the 100 buffer bytes back into the char with the same code, which yields "Günayd1n" and "0stanbul". The reported sizes are one byte per char: 14 and 8. I could widen the loop to two bytes per char, but UTF-8 encoding via `Encoding.UTF8.GetBytes` is the standard fix, and it keeps ASCII compact. Application3 then has to decode the buffer with `Encoding.UTF8.GetString` rather than casting byte by byte.

Once multi-byte characters are decoded into single chars, positions shift. The expected sizes become 17 and 9, and "İstanbul" should now be found at 47. Decoding the whole 100-byte buffer still carries any trailing zero bytes along. A character split at the end of the buffer would decode badly, so that is probably worth a look. The helper test should pin the exact UTF-8 bytes for "Aü\u011F", and the end-to-end test should check the correct Turkish text.